The in-game JS console has two problems. When its config file lists more than one keys entry, only the last entry's keys open the console. The earlier entries are silently dropped. Also, if the page never answers a script, for example because the script fails, that pending request hangs around when the next script is evaluated. Every keys entry should count, and an unanswered request should be cancelled so its object is freed.

In JSConsole's config coroutine, the loop over the "[[keys]]" entries allocates a fresh toggleKeys array for each entry and starts its index at 0. Each entry therefore overwrites the one before it, and the comment above the loop admits that only the last entry is kept. I want to keep the existing array, start writing at its current length, and grow it with System.Array.Resize so each entry's keys are appended. I could collect all entries into a list and assign once, but resizing in place is the smaller edit and leaves the Enum.Parse loop as it is. This assumes toggleKeys is non-null when parsing starts, which I should check. Any keys already in it from elsewhere will also be kept. Evaluate assigns a new RawJSRequest to req without looking at the old one. If the page never answered, that request is simply abandoned. So Evaluate will call req.Cancel() first when req is non-null.

For tests, the key test writes a temporary config with two entries, BackQuote and F2. It points the console's configFile at that file before the coroutine runs and asserts that toggleKeys holds both keys in order. F1 should still not open the console. The bridge test first sends a script that makes the page fail ("1/0)") and then a normal one. The normal script's 42 should still come back, which shows the stale request doesn't get in the way.